The host's `call` command runs any method of the game by name, so a test script can do what no player could: fire the store's purchase callback, open customization on a locked car, buy without the confirm screen, or start a locked parkour level. Player calls should reach only what a button that is shown and interactable would reach, so the tests prove real player paths.

Today Host.Call finds the active component of the named type and invokes the method with any argument, with no tie to the scene's buttons. The fix I want is for the scenes to wire each button to the words of its call, and for a player's `call` of a wired member to press that exact button, so it fails while the button is hidden or not interactable. Members that only the store, the ad service or the game's own payout code reach get refused outright with a "no button calls it" message. A flat allow-list of methods would be simpler, but it could not follow the screen's state: PlayLevel has a button per level, yet the one for a locked card sits under a hidden frame. Matching on the member plus its argument handles that.

This tightening probably breaks tests that jump straight into later levels. Entering level 21 likely needs level 20 to have a best time before its card opens, so the time-text test records one first. The new test pins it all down. On a car that is probably still locked after Prev_Car, the purchase callback is refused with the message, and customization and buying fail. Back on the first car, level 1 shows open while levels 2 and 3 show locked, and playing level 2 fails. The scene stays 0, the cars stay "LLLLL" and the money stays 0.